The battle log inflates per-round damage-over-time figures. Each entry's dyd value is multiplied by the number of round entries before it goes into a character's skill damage tally, so those skills look far stronger than they are. Separately, the level-reduction status line can be printed for entries that have no trl field. Both should report only what the data says.

When the round entry belongs to the current character (cid == c.Id), the code reads dyd and then loops over r.Count. It adds dm once per entry and passes that total to UpdateSkillDamageDict under the "(轮)" label. So with three entries of dyd 10, each entry credits 30 instead of 10, and the total is 90. The tally should take dyd once per entry and add it directly. That matches the battle statistics elsewhere, which are moving from multiplying by the round count to adding dyd once. I would not keep the loop in any other form, because the entry count has nothing to do with that entry's damage.

In the status section, the "临时降低等级" line checks Convert.ToString(s[i]["trl"]) != "0" without a null check. A missing trl gives an empty string, which is not "0", so the line can appear wrongly. I'll add the same null check the rfx branch above uses. A test should confirm that three dyd-10 entries credit 30 in total and that a status without trl prints no level-reduction line.